Day/night light blends always start from the first lighting preset ever applied, not from the one shown just before. Say a battle goes noon → night and then back to noon. The blend back to noon starts from the noon light rather than the night light, so the scene jumps instead of fading smoothly. Each blend should start from whatever preset was on screen before the switch.

In MainLightLogic, initLightingPreset and initDayMoment are set only on the first call, when initLightingPreset is null. The comments say this openly: every later blend starts from the first preset. The update loop then blends colours from that preset's colour times its intensity to the target's. That is right for the first switch only. After noon → night → noon, the last blend starts from noon, so the first frame already shows noon light rather than something close to night. The fix is to copy currentLightingPreset and currentDaymoment into the init fields on every switch, before currentLightingPreset is replaced with the new preset from the pool. I keep the existing null check: on the very first switch there is no previous preset, so it still falls back to the new one. I also need to rewrite the field's doc comment and the two inline comments so they describe "previous" instead of "first". Ambient intensity still jumps straight to the target, and I'm not changing that.

The test belongs in the battle flow tests. It registers a noon preset with directional intensity 1 and a night preset with 0.2. It switches to noon immediately, then to night, steps long enough to finish and asserts 0.2. Then it switches back to noon and, after one step, asserts the directional intensity is still near the night value, between 0.2 and 0.4.